Several trigger scripts keep their cached reference to the scene or game controller in a private field named just `obj`. In StichingTriggers that field points to the single Stiching component, and every branch of the collision handler reads and sets `obj.StichCount`. The generic name hides what the field is, which makes the long chain of point checks harder to read and maintain. I want the field to carry a name that says what it refers to, with no change in behaviour: the same points advance the same stitch counts and drive the same sprites.

StichingTriggers finds the one Stiching instance in Start with FindObjectOfType and stores it in a private field called `obj`. The trigger handler then checks the collider's name from "Point1" through "Point8". For each point it checks that `obj.StichCount` equals the expected prior value, moves it forward by one, and then toggles the p1–p8 guide sprites and the fill amounts of `cut` and `Stiches`. The logic is fine. The only problem is that `obj` tells a reader nothing. With about sixteen uses spread through a long if/else chain, you have to scroll back to the declaration to learn that it is the Stiching controller and not the collider or some other object.

The cause is only the naming, so the fix is a plain rename to `stiching`. That matches the type name Stiching, spelling included. Fixing the spelling here alone would leave the field and its type spelled differently, and I'd rather keep them in line. The other trigger scripts in the same pass get names that fit them, `scene` for MommyCheckUpScene and MommyCareScene. For this type a lowercase version of the type name reads better than a generic "scene". I am not turning the field into a property, I am not moving the lookup, and I am not collapsing the eight branches into a loop. Any of those would change structure or timing, and this change is meant to read as a pure rename.

The field is private and has no serialization attribute, so Unity never serialized it and no scene or prefab data refers to it by name. Renaming it cannot break inspector wiring. Start still does the lookup, and the comment saying exactly one Stiching object is assumed stays. If no Stiching exists, the field is null and the handler will throw, just as before. That behaviour does not change, and I am not adding a guard here.

Every use of `obj` in the class has to change together, both the assignment in Start and the read-and-write pairs in all eight branches, or the code won't compile. The compiler will catch any I miss. The public sprite fields, `fireWorks`, and the fill values such as 0.67f, 0.573f, and down to 0 for the cut stay exactly as they are.

No test should need to change, because the behaviour stays the same. If there is any play-mode check, it should still confirm three things: hitting the points in order advances StichCount from 0 to 8, hitting a point out of order changes nothing, and on the last point `cut` empties while `Stiches` fills to 1. A clean compile with no leftover references to `obj` in this class is the main thing to verify.